The UI test base cannot express several things the upcoming fixes need to check. A test cannot assert that a call opens no message box; today it can only wait for one and fail if none appears. No test camera serves a frame big enough to catch the bug where large JPEGs fail to read. Setting a control from a background worker also goes unnoticed, because outside a debugger WinForms does not complain. The base should catch cross-thread control use as a debugger would, serve large JPEG frames on request, and let a test assert that no modal appeared.

Today the base class sets up a temp working folder, the invariant culture and a WindowsForms synchronization context. `StartCamera` probes for a free loopback port with a `TcpListener`, stops it, and starts a `CameraServer` on that port. `WithModal<T>` runs a call, watches for a modal of type T, runs the action on it, and then always asserts that one was seen, with the message "… was not shown". That covers the tests that expect an error box, and nothing else.

The fixes this supports are in the viewer and camera code. `BW_work_DoWork` assigns `PB_view.Image` from the worker thread, and that passes silently under the test runner. `Control.CheckForIllegalCrossThreadCalls` is normally enforced only under a debugger, so I set it to true in the constructor, next to the culture and context. With that in place, any test that drives a fetch fails loudly on a cross-thread assignment, and moving the bitmap through `e.Result` becomes something a test can observe. I note it in the class comment, since it changes the rules for every test.

For the read loop, the old comment says frames larger than the 100000-byte buffer make `Read` throw. I need a camera whose frame is certainly past that. A photo-like image compresses too well, so I generate a width x height ARGB bitmap filled with noise from `new Random(1)`, copy it in through `LockBits` and `Marshal.Copy`, and save it as JPEG. Noise compresses badly, so a 640x480 frame is probably well past the limit, and the fixed seed keeps the bytes the same on every run. I encode once, up front, and hand back the same bytes per request.

I serve this with a small `HttpListener` on a background thread that answers every request with the bytes and closes the response. That is simpler than teaching `CameraServer` about arbitrary payloads, and it needs no credentials. Both servers need a free port, so the probe moves out into a `FreePort` helper that `StartCamera` and the new server share. The race between stopping the probe and binding the port is still there, as before. The thread is a background thread so it never keeps the test process alive.

In `WithModal`, a boolean that defaults to true keeps every existing caller unchanged. When it is false, the final assertion requires that no T was seen, and the message flips to "… was shown". The watcher and the error rethrow stay the same. Only the last comparison becomes `seen == shown`, so an unexpected box still gets closed by the action rather than hanging the test.

The tests should pin down three things. First, reading from the noise camera returns a 640x480 bitmap and opens no box. Second, a failed camera read with saving enabled writes no file and shows no box. Third, a run that fails in the background shows its error and closes the connection, leaving the timer stopped. With the cross-thread check on, the reconnect-while-fetching test also confirms that the picture is set on the UI thread.